The filter-handling code in this camera page is hard to follow because its main methods have vague names with unexplained numeric suffixes, such as GetImageListItemNew2, ArrangeFilters2, DownloadFilter2 and InitialFiltersMarket2. Local variables like strTmp, strF, tmp and arr say nothing about what they hold. Anyone touching filter loading, downloading or saving has to read each body to know what it does. The methods and variables should have names that describe their purpose: loading the filter list, arranging filters, downloading a filter, building the filter market. Behaviour must stay exactly the same.

Right now the filter flow runs through a handful of methods. GetImageListItemNew2 requests the location description, fills filterArr from GetFilterList, calls AutoDownLoadPushFilter, then calls ArrangeFilters2(false, 0) and selects index 0 in the list. ArrangeFilters2 rebuilds ImageListItems and, when a filter directory is missing, removes that id, saves the list and calls back into GetImageListItemNew2. DownloadFilter2 fetches a filter and reloads the list afterwards. InitialFiltersMarket2 clears BodyPanel, reloads the list and builds the market Pivot. The logic is fine. The names are the problem. "GetImageListItemNew2" does not read as "load the filter list", and the "2" suffixes on all four methods are unclear. They tell a reader nothing and suggest that a sibling without the suffix exists.

I am doing a pure rename. The new names are LoadFilterList, ArrangeFilters, DownloadFilter and InitialFiltersMarket. LoadFilterList describes what the method actually does from the caller's point of view, which is refreshing the filter list and the UI that shows it. I am keeping the other three close to their current wording and only dropping the suffix, because those base names already describe their jobs. Renaming them more heavily would make the change harder to review for no real gain. I am not restructuring the mutual recursion between ArrangeFilters and LoadFilterList or merging anything, because a rename that leaves the control flow untouched is easy to check.

Before dropping the suffixes I need to confirm that this class has no existing members named ArrangeFilters, DownloadFilter or InitialFiltersMarket. A clash could fail to compile, or, if the signatures differed, could quietly bind calls to the wrong overload. Most of these methods are public, so I also need to search the project for outside references. That includes XAML or any reflection-style lookup, even though I expect none. Every call site in this file has to move together: the JSON-load handler, its else branch, InitialImageList, the two early-return paths in ArrangeFilters, InitialFiltersMarket, the post-download refresh, AutoDownLoadPushFilter's download call, the button handler that downloads a selected filter, and the branch that opens the market.

Alongside this I am renaming locals so they say what they hold. In GetFilterList, strTmp becomes filterList. In SaveFilterNormal, the parameter arr becomes filterList, strF becomes strFilters, and the loop variable tmp becomes filterId. In the similar loop near line 3286, arr becomes filterId as well, so both serialization loops use the same vocabulary. These renames are local to their methods, so the risk is small. One thing to watch is that the new strFilters in SaveFilterNormal does not shadow a field or another local in scope.

The serialization has to stay byte-for-byte the same. The loops still reset the accumulated string to "100" when they hit that id and otherwise append a comma and the id. The StreamWriter still writes that single line. I am only renaming here, so FilterListNew.txt, or whatever file SaveFilterNormal targets, keeps the same format for existing users.

For verification, the project should build with no references left to the old names. A check on the filter flow should confirm that the list loads on startup. It should also confirm that a filter whose directory is missing is still pruned and the list reloaded, that downloading a filter still adds it and refreshes the list, and that the saved filter string is identical before and after the rename for the same input list.